Several methods in the UI code carry redundant temporaries. A local holds a value only so it can be returned or iterated on the next line, and one path combines a single path with nothing. The code should read more directly and behave exactly as it does now, without changing what users see.

In MainWindow, CheckAnotherInstances stores Process.GetProcesses() in a local named array only to loop over it. The version helper builds a Version from FileVersionInfo.FileVersion into processVersion and then returns it, in both the StartInfo.FileName branch and the MainModule.FileName fallback. The same pattern shows up nearby. The settings writer passes Path.Combine(_fileName), which with a single argument just hands the path back. The ControlServiceUI helper assigns the FirstOrDefault result before returning it. The kill helper sets process to null and then returns that variable.

I am inlining each of these rather than restructuring anything. The nested try/catch fallback, the Id comparison loop, and the Kill/WaitForExit order all stay as they are, so exceptions still surface the same way and reach the same catches. There is no new behavior to test. The existing instance detection, version lookup and settings creation should keep behaving the same, including the path where FileVersion throws and the MainModule fallback is used.